The log helper has a few naming and clarity warts. In the log-path validation, the array of characters taken from the file-name part of the path has a vague name. In the two stack-walking routines that find the first caller outside the logger, a temporary variable is named as though it were a log type. I want these cleaned up for readability, with behaviour left exactly as it is.

In the path check, the code splits `logPath` into characters and returns early if any are in `Path.GetInvalidPathChars()`. It then takes the characters of `Path.GetFileName(logPath)` into a variable called `strName` and does the same test against `Path.GetInvalidFileNameChars()`. The name `strName` suggests a string and hides that it holds file-name characters, so I'm renaming it to `fileNameChars`. In both stack-walking loops, `methodBase.DeclaringType` is copied into a local `logType` that is used only once, in the comparison with `typeof(LogHelper)`. The name is misleading, since the value is the caller's declaring type and not a log type. The next line already reads `methodBase.DeclaringType.FullName` directly, so I'll inline the comparison rather than invent a better name for a single-use local.

These are pure refactors. The early returns, the loop bounds and the formatted output stay the same. The null behaviour also stays the same: a null `DeclaringType` still compares unequal to `typeof(LogHelper)`, and the following `FullName` access behaves as it did before. The renamed variable is local, so nothing else in the file needs to change. Existing tests should be enough; they should confirm that invalid file names still suppress logging and that the reported caller name is still the first frame outside `LogHelper`.